The Device tab is empty, so the power, sleep and wake-up settings of the DEVICE section cannot be seen or edited, and saving does not reflect anything the user sets there. The tab should show those values from the loaded settings and write back what it shows. It should also honour a cross-tab rule: when the power type is 7, the event speed source must be "GPS Only" and locked. Choosing another power type must unlock it again. Without this, device settings can only be changed by hand-editing the file.

Today TabDevice only stores the settings it is given. InitValues and KeepConfig are empty, so it neither fills any control from DeviceData nor copies anything back before writing. I am giving the tab controls for each DEVICE field it owns: custom IGN, power type and sub-type, power off delay, sleep voltage, sleep enable, GPI boot, wake-up and register intervals, and the G-sensor wake-up, threshold and move delay. InitValues fills them from settings.DeviceData and KeepConfig copies them back. I keep the units DeviceData already uses (minutes for the delay and register interval, hours for wake-up) rather than converting, so nothing can drift between display and file.

The first test has to prove the file comes from the controls, not from whatever object happens to be in settings. It loads a distinctive DeviceData through UpdateValues, then swaps a fresh DeviceData into the settings before calling WriteConfig. If KeepConfig does not copy the controls, the read-back file will not match. The comparison skips AccOnVolt, AccOffVolt, the two CAN loads and the winter voltages, because those are not saved. The test needs the Windows Forms namespace and the tabpage data_struct namespace, where DeviceData probably lives.

The second test covers the power-type rule. Setting power type 7 and switching to the tab at index 3 must show "GPS Only" in ComboBoxSpeedSource and disable it. Going back to index 0, choosing 2 and returning must re-enable it. Power type must still read 2 afterwards, which catches any tab-switch handler that reloads stale settings over the control. Another edge case is the default settings file. The form should show the file's POWERTYPE of 0, not the 6 that DeviceData falls back to when the key is missing, so the startup test should assert that too.